The Web Browser panel's registration still points at the old `Rhino.UI.Gui.Panels` namespace. The panel types are being reorganized, so this file needs to compile against the new layout. The panel must still register once as a system panel, with the same localized "Web Browser" title and tab icon.

Right now the registration guard checks `g_panel_registered`. If it is false, it calls `Gui.Panels.Core.Register` with `typeof(WebBrowserPanel)`, the localized "Web Browser" string (id 2455), `ResourceIds.Tabs_TabWebBrowserSvg` and `PanelType.System`, then sets the flag. The file also has a `using Rhino.UI.Gui.Panels;` directive. Both the directive and the partly qualified `Gui.Panels.Core` path depend on the old namespace. Other files in the same sweep are dropping stale usings such as `Rhino.UI.Localization`, and writing `Assets.Rhino.Eto.Icons` partly qualified.

My plan is to drop the directive and call `Core.Register` unqualified. That relies on `Core` probably resolving now through the enclosing `Rhino.UI` namespace, so I still need to check that. `PanelType` also loses the old using, so it must resolve the same way, and I need to check that `Core` doesn't clash with another type of that name that is in scope. The behavior stays the same: one registration guarded by the flag, with the same arguments. A test should check that the panel registers under the localized title and the system panel type, and that a second call doesn't register it again.